In the business layer, every select method empties the instance's result table before it runs the new query. Any caller still holding the table from an earlier select on the same object sees it go empty without warning. A grid bound to the first result loses its rows as soon as another lookup runs on that object. So does a list being walked while a second query is made. Each table a select returns should keep its rows for as long as the caller holds it, whatever that object is asked to do next.

Each select in this class starts with blDataTable.Clear(), then assigns blDataTable from the data layer's result and returns it. This holds for the filtered select, SelectAll, the five-part key select, and the SelectByPk* lookups on Laststatus, Valuedate, Customerref, Debitaccount and Comcode. The field still refers to the table the previous select on this instance returned. Clear() therefore wipes that table in the caller's hands rather than preparing anything for the new call. The new table comes back fully formed from the data layer in any case. The Clear() does no useful work and has a harmful side effect.

One option is to delete the Clear() outright. The other is to point the field at a fresh DataTable. I prefer the second because it keeps each method's shape the same. The field is also never left referring to the previous result if the data-layer call throws. The try/catch only rethrows, so after a failure the field holds an empty table and not stale data. The comments that promise emptying must be reworded so they describe the new behaviour.

The same pattern appears in the sibling business classes: the PAYINV, PARTNER, COMACCOUNT and COMACCOUNTUSERID wrappers and others. It has to change there too, including the comments about "this class's table, not the base class's", or callers get different behaviour depending on the class. Any caller that relied on a previously returned table emptying itself probably needs a look, though that seems unlikely to be intended. A test should call one select, keep the returned table, call another select on the same instance, and check the first table still has its original row count. It should also check that the two returned tables are different objects.